The logic palette code no longer builds against the current logic element list. That list now exposes its name-and-version lookup through its default indexed property, and the older lookup member the palette still calls is not the one it offers. The palette needs to look up elements through the list's current indexer. This is the same shift already made to the diagram layer collection. Palette behaviour must stay the same: hidden child blocks stay hidden, enabled status stays in sync, and view-ID filtering works as before. Without this, the palette cannot be built or tested.

The palette reads logic elements from `_logicSetup.LogicElements` in five places, each by element name and version, through `LogicElementDictionary`. The function that decides whether a block gets added does two of these reads. First it checks `HideFunctionBlock` and returns False for child segments of joined blocks. Then it reads `EnabledStatus` and calls `SetEnabledStatus(enabledStatus, True)` if that differs from the function's current status. The loop over `ElementOrder` reads one element per order item and filters on `ViewIDIncludedInViewIDRange`. The tree-list builder skips "NA" group entries. It then reads the element, requires both a matching view ID and `HideFunctionBlock = False`, and reads `EnabledStatus` again.

The problem is the lookup name, not the logic. The element list type now offers its keyed access as its default indexed property `Item(name, version)`. The layer collection in the diagram data goes the same way, with its default property `Layer` renamed to `Item` and its internal callers updated. So `Item` is probably the convention across the library now, and the palette has to follow it.

I could use bare default-property syntax, `_logicSetup.LogicElements(name, version)`, and VB would resolve it. I prefer writing `.Item(...)` explicitly. It reads closer to the old call, it is easy to search for, and it makes clear that a keyed lookup happens rather than a method call. I also see that the add-decision function and the tree builder look up the same key twice. Caching the element in a local would be tidier, but I keep this change to the rename so the behaviour is obviously unchanged.

Edge cases come down to how `Item` behaves on a missing name/version pair. The palette code never guards the lookup, so it assumes every name and version in `ElementOrder` and the tree list exists. I still need to check whether `Item` throws or returns Nothing. If it returns Nothing, the `.HideFunctionBlock`, `.EnabledStatus` and `.ViewIDField` accesses would fail with a null reference instead of a key error. That changes the failure mode, not the happy path. Other callers of `LogicElementDictionary` outside this file probably need the same update, and I still need to search the project for them.

A test should build a setup with all elements enabled, the way the new compiler tests do with `LogicElements.EnableAllElements(1)`. It should then populate the palette for a given view ID and check three things. Elements outside the view's ID range are absent. Blocks with `HideFunctionBlock` set are never added. Each palette function's enabled status matches the element list's status for its name and version. A further check could confirm that "NA" tree entries still produce no element lookup.